The SNMP northbound licence goes by different names in different places: the GUI, the boot daemon's add-on table and the scripting layer each use their own. Each licence should have one consistent, product-oriented name, so that enabling and later disabling the service always refer to the same licence.

In the SNMP northbound settings, the code adds the component with `AddComponent`. Only if that succeeds does it call `ConsumeLicense` with `LicenseType.SNMPNorthbound`. On disable, it calls `ReleaseLicense` with that same member, and only after the removal succeeds. Elsewhere the same licence appears under other names. The boot daemon's add-on map uses `FrontendSNMP`, and the script helpers use `ProfiEulaSnmpNorthbound`. With several spellings for one licence, a consume in one place and a release in another can easily end up on different members. The enum is being cleaned up so that each licence has a single product-facing member, here `SnmpNorthbound`. I am not keeping the old names as aliases, because duplicates would hide which name is canonical.

Only the member name changes in this file. The success-gated consume and release logic stays exactly as it is. The same rename has to land in the other users of the enum: report server to `ReportingEngine`, CarIP to `CarIp`, redundancy to `TXCareRedundancy`, OMS proxy to `OtnDevice`, IGMP to `L3`, and the scripts. Any leftover reference to an old member should fail to compile, which is probably the quickest way to find the remaining ones. A test should check that enabling and then disabling SNMP northbound consumes and releases the same licence type that the boot daemon maps to `IWCFSNMPNorthbound`.